The template picker and save-file code in this user control is harder to read than it should be. A vague local named `tmpValue` holds the default template script ID, and the save dialog's file name goes through a pointless `string.Format("{0}", ...)`. I want both cleaned up so the intent is obvious, with no change to how templates load, which default gets selected, or how files are named and saved.

When the template list loads, the code filters the templates by `TemplateScriptTypeID` and adds each row to the combo's value list. Any row whose `IsDefault` is true overwrites a local called `tmpValue`, and that value becomes `CBTemplate.Value`. If no row is marked default, the value stays empty. The name hides this. I am renaming it `defaultTemplateScriptID` so a reader sees the combo starting on the default template's ID. I am keeping the loop as it is, including the "last default wins" behaviour when several rows are flagged, because this is meant as a readability pass only.

On save, `tmpTargetFileName` is built by replacing each `^key^` token with values from the hashtable. It then goes through `string.Format("{0}", …)`, which only returns the same string. Assigning it directly to `saveDialog.FileName` gives the same result. The same kind of cleanup applies elsewhere: a constant `string.Format("where 1=2")` and vaguely named value-list locals in the template list form. Nothing here changes behaviour. A quick check that the default template is still preselected and the suggested file name still has its tokens substituted is enough.